The price-adjustment routines that multiply stored prices by a rate and round them up each set a temporary variable, then assign it on the next line, and the rate is likewise declared and then set separately. This adds clutter without adding meaning. I want these updates tidied up so they read directly, and the resulting prices must not change.

Each loop over CenaProduktu and CenaZL works out a new price into a throwaway local (nc here, castNova elsewhere) and then assigns it to Cena before calling CommitChanges. The local is used only once, so I can assign the Math.Ceiling expression straight to Cena. The rounding stays exactly as it is. For CenaProduktu with codes starting "20." or "21." and Cenik "A", the price still rounds up to the next multiple of ten through the divide-by-10, ceil, times-10 step. CenaZL still rounds up to a whole unit. The guards, such as the cast > 1 check in the other routine, stay where they are.

I could pull the ceiling logic out into a shared helper. I'm keeping it inline because the two loops round differently and the change is only meant to tidy. In the sibling routine the rate k gets its declaration and its initial value on one line. A test should check that a sample CenaProduktu and CenaZL get the same rounded prices as before.